Passengers sent to the waiting area and then sent back again can end up on a waiting spot that another passenger already stands on. Each passenger should get a spot of his own and give it back when he leaves, so waiting passengers no longer pile onto one spot.

Today GetFreePosition picks a random entry from m_all, marks it taken, and then adds it straight back to the end of m_all. So m_all always holds every spot, taken or not, and the only thing keeping a recent spot from being reused is that the exclusive upper bound of Random.Range skips the last entry. Any older taken spot can be handed out again. The release path has the mirror mistake: it removes the spot from m_taken and then adds it back to m_taken, so m_taken never really tracks anything.

I want the two lists to mean what their names say. m_all holds the free spots and m_taken the taken ones. Picking moves a spot from m_all to m_taken, and releasing moves it back. The exclusive bound stays. With one free spot, Random.Range(0,0) still returns 0, so that spot is picked. With no free spot, Range(0,-1) would index out of the list, so I return the first taken spot and let two passengers share it rather than throw.

A test should send one passenger to the waiting area and back many times while others wait there. Each time, it should check that his target position matches no other passenger's.